Calling Replace on our observable collection helper with an empty sequence does nothing: the old items stay in the list. Replacing with an empty sequence should clear the collection, so UI lists bound to it show nothing when the new data is empty.

AddRange(collection, replace) checks for an empty input right after the null check, before it looks at replace. If the sequence has no items, the method returns at once and raises no events. Replace is just AddRange(collection, true), so an empty sequence never reaches the clear-and-refill path. The stale items stay, and any bound view keeps showing them. The comments even record this as intended, but callers expect replace-with-nothing to mean empty.

I want to keep the early return only for plain adds. An empty add is still a no-op that raises no events, which is worth keeping. So I add !replace to the condition and let the replace path run even when the input is empty. I'll update both comments to match. I still need to check that the clear-and-refill code later in AddRange handles an empty sequence cleanly and raises a sensible reset notification. Tests should cover three cases: Replace with an empty sequence leaves Count at zero and raises a change notification, an empty AddRange without replace raises nothing, and a non-empty Replace behaves as before.